In the stock parameter form's grid, the editor shown in the value (Deger) column does not reliably match the parameter chosen in the same row. A value cell can end up with an editor meant for another row's parameter type, or with no special editor at all. Each value cell should always get the editor for its own row's parameter type, whatever order the grid draws cells in.

Right now the handler builds the repository item only when it is called for the Parametre column. That happens when the row handle differs from eRowHandle and the cell value is not null. The handler then stores the item in repItem and sets repVar to 1. Later, when it is called for the Deger column, it assigns whatever repItem currently holds, as long as repVar is 1. So the Deger editor depends on which Parametre cell happened to be processed last. That is often a different row, because cells are drawn, scrolled and edited in an order the handler does not control. Once repVar is set it never goes back to 0. The eRowHandle guard can also skip building the item for a row. What eRowHandle is meant to track is unclear, and I probably don't want it involved here.

I'll drive everything from the Deger cell itself. When the column is Deger, I read the row's Parametre value with GetRowCellValue on the sending GridView and use that to pick the data type and the special cases. The editor then always comes from the same row. When Parametre is null, nothing is built and the final assignment is skipped, so the grid's default editor stays. A test should fill the grid with rows of different parameter types plus one with no parameter. It should check that each Deger cell gets the editor for its own row's type, regardless of the order the cells are visited, and that the empty row keeps the default editor.